Nothing checks today that the in-game skill buttons do anything. Pressing the first skill button in a stage should make the character use its skill. For the berserker that is skill 10101. The skill's animation should then run the character's own cutscene until it ends. Without a check, a broken skill button or a lost cutscene event would go unnoticed.

The stage tests already go as far as the stick: they wait for Skill1 in the in_game_stick UI and check that its lock is gone. Nothing presses it, though. The test setup's placeholder skill state only switches the weapon on and off, so no cutscene would ever start from a skill. To test that path, the skill clip needs an ExecCutscene event that carries a registered cutscene prefab, a second long, as its object parameter. Then the unit's cutscene controller can spawn it under the character. I would rather give the shared placeholder controller that event than build a separate controller for the test. That way the real clip-event route is exercised.

For the test itself, I open stage-11 with unit 1001 and start Explore_Basic. Then I wait for the skill button. Auto play probably stays on after an auto-exploration, so I switch it off to keep the auto play from acting for me. The character may still be playing its entrance and ignore a press, so I press every 15 frames until a Cutscene appears parented to the character's transform. After that I check that a_vActiveSkill's ID is 10101 and that the cutscene goes away within 5 seconds, which shows it runs to its end.